Integer parameters in the arcade slider do not snap cleanly to every whole value in their range. For a range of 1..5, moving the slider should let the player pick each of 1, 2, 3, 4 and 5, with the displayed value always on an exact integer.

In UpdateValue, the integer branch sets steps = (int)(max - min), so a range of 1..5 gives 4 steps. The slider's step count probably means the number of positions rather than the number of intervals. If so, 4 positions cannot cover 5 integers. The snapped points land between whole values, and because HandleValueChange truncates integers, one value becomes unreachable or the shown value drifts. Counting the values in the range, max - min + 1, makes each snapped position match one integer. I could switch the truncation to rounding instead, but that would still leave the snapped positions out of line with the integers, so fixing the count here is the more direct cure.

The TimeSpan and other non-integer branches stay as they are. The doc comment on UpdateValue needs updating to match: the formula becomes max - min + 1, and the example becomes 1..5 giving 5 steps. When min equals max, steps becomes 1 instead of 0, but the division problem that the comment already mentions still applies. A test should move a 1..5 slider through every snapped position and check that each maps to a distinct integer from 1 to 5, with both ends reachable.